Loading the device list only works when paths use the Windows backslash. On platforms with a different directory separator, a trailing backslash gets appended, so the device list file path comes out wrong and devices do not load. Path building should follow the host platform's separator.

In LoadDeviceList, the directory string is normalised by checking whether it ends with a hard-coded backslash and appending one if not. Then CDEVICELISTFILE is concatenated onto it. A second spot further down, after an id is generated, does the same backslash check on devicelistdir before the try block. On a system where the separator is '/', a directory like "devices/" fails the backslash test, gets "\" tacked on, and the resulting file name is never found.

I'll swap both checks and appends to Path.DirectorySeparatorChar, so the logic stays the same but follows the platform. Path.Combine would be cleaner, but the code keeps a mutated devicelistdir and reuses it later, so changing only the separator keeps the flow intact. The empty-string guard in the first spot stays as is. The second spot has no length check, and I'm not adding one. A test should confirm that a directory with and without a trailing separator resolves to the same file path.